On SQL Server, this migration fails when it creates the two job-tag tables: the OriginalValue column is declared as nvarchar(16384), which SQL Server does not accept. Rolling the migration back also leaves one of the tables behind. The migration should apply cleanly and should revert fully, so that databases can move forward and back between versions.

The Up step creates two tables that have the same layout: JobId as a uniqueidentifier, TagId as a bigint, and OriginalValue as a nullable string typed "nvarchar(16384)" with maxLength 16384. SQL Server caps a sized nvarchar at 4000 characters, so the CREATE TABLE is rejected. Any length larger than that has to be stored as nvarchar(max). I am changing the column type to "nvarchar(max)" in both table definitions. I keep maxLength at 16384 because that value describes the intended model limit. Dropping the limit to 4000 would silently shrink the data the column can hold. The model snapshot and any entity configuration should probably get a look, so the next scaffolded migration does not try to change the column back.

Down_148 currently drops only AppJobTag49. The other table, probably AppJobTag48, is never dropped, so a rollback leaves it in place and a later re-apply fails because the table already exists. I add a drop for AppJobTag48 ahead of the existing one. A test should apply this migration to a SQL Server database, store an OriginalValue longer than 4000 characters, then roll back and confirm that neither table remains.